Comments in the display controller point readers to partial-class files by numeric suffixes, such as DisplayController.8.cs and .3.cs. Those names no longer match the descriptively named partial files. The comments should name the files that actually hold the event delegates and the SelectionMapperToButton copy, so maintainers can find them.

Two comments in this partial of the display controller are cross-references and nothing more. One says the event delegates (ShowConflictDialog, StudyHighlightedHandler, ImageViewerIsEnabled, ShowListEvent, HelpActionEvent) live in DisplayController.8.cs. The other says SelectionMapperToButton is kept there, with its callers in ".3.cs". The partial files now have descriptive names, so these numeric names point nowhere. I'm updating the text to DisplayController.DictationAndFeatures.cs for the delegates and the kept SelectionMapperToButton copy, and to DisplayController.ShutDown.cs for its callers. I still need to check that those files really hold these declarations and callers.

Code behaviour doesn't change: only comment text moves, and the events region still declares only OnShowConflictDialog here. The same stale style shows up in the application controller. Its delegate note names ApplicationController.11.cs and should point to ApplicationController.ContextValues.cs instead. No test applies beyond a successful build and a search for any leftover numeric file references.